The GK air segment window doesn't behave as intended. Accounting should start ticked when the form opens, but it comes up unticked. Sending the GK rows to the host also needs to work reliably, so the segments actually reach the PNR.

The summary on frmAirGK_Load says accounting is meant to start ticked, and the body sets cbxAcctng.Checked to True. But the sub has no Handles clause, so it probably never runs unless something wires it elsewhere; that still needs a look. Adding Handles MyBase.Load ties it to the form's own Load event, which matches how frmNonArc_Load is declared. I prefer that to setting the checkbox in the designer, because it keeps the stated intent in one place.

In the send block, oSess.Send is called for seg1 through seg8, but nothing there creates oSess first. It is probably Nothing, so the first send would fail. Creating a fresh HostSession just before the rows go out fixes that and keeps each send independent. Rows still go out in order with no reply read between them, so a rejected row does not stop later rows or the OK result. A UI test should open the form and check that accounting is ticked. It should also fill GK rows from the main window and confirm they reach the PNR.